Walking into the dungeon portal trigger more than once in the half second before generation begins queues several dungeon generations, and each entry runs its own. Only one generation should run per trigger, so the first dungeon built stays and is not replaced.

Right now OnTriggerEnter only checks that the collider carries a player tag, then calls Invoke("StartGeneration", 0.5f). Every entry schedules another call, so a player who steps out and back in during that half second gets a second StartGeneration. That second run clears the inventory again and rebuilds the dungeon. I could try CancelInvoke or IsInvoking, but a plain boolean guard states the intent most clearly. I set generationStarted when the invoke is scheduled and return early while it is set. StartGeneration resets the flag as its first step, so a later, separate trip through the portal still works. The field itself also needs declaring.

The test should enter the portal, leave, and enter again before the delay runs out. It should snapshot the rooms shortly after generation and check that the final room set equals that snapshot, which shows no second generation replaced it.